Opening the report configuration can fail or produce a broken pulse graph. The pulse graph dialog is being built exactly when the pulse poller or derivative graph is missing, and skipped when both are available. The report should include the pulse graph whenever both exist, and otherwise be configured without one.

Right now the branch tests `pulsePoller == null || pulseDerivativeGraph == null`. In that case it constructs a `PulseGraphDialogViewModel` from those same possibly-null objects and passes its `PulseGraphViewModel` into `ReportConfigurationViewModel`. The comment above it describes the same backwards behaviour. So the dialog gets built from missing dependencies, which probably throws or leaves an empty graph. When both objects are ready, the else path runs and the report has no pulse graph, which is the case that should have one. The condition is simply inverted. The fix is to negate it properly to `pulsePoller != null && pulseDerivativeGraph != null` and rewrite the comment to match. Swapping the two branch bodies would work too, but flipping the condition keeps the change small.

Nothing else should need to move. The constructor arguments stay the same, and the else branch still builds the report without a pulse graph. Null `CurrentTestPlanItem` and the `as` casts are handled as before. A test should cover three setups. With both objects set, the report receives a pulse graph view model. With either one null, the else branch runs and no dialog is constructed.